The CustomBindDataToGrid overrides in the language plug-ins use the parameter names data/row or dynamicObject/row. These names do not say which argument is the grid row and which is the source record. One override even needs a comment to explain it. Rename the parameters so each override reads clearly without a comment, and so new overrides do not mix them up.

The virtual CustomBindDataToGrid in the base plug-ins is declared with vague parameter names: data and row in one base class, dynamicObject and row in another. Every override copies those names. In this file, data gets BillNo, subsysid_id and topclassid_id from row's FBillNo, fsubsysid and ftopclassid. So the first argument is the grid row being filled and the second is the source record. Another override carries a comment that the names are effectively backwards. That is a sign the naming already confuses people.

I'll rename the parameters to gridRow and sourceRow, in both base declarations (and the doc param tags of the one that has them) and in every override. That includes this file. Then I'll drop the explanatory comment. Only the names change. Argument order, the field keys and the assignments stay the same, so the values bound to the grid should not change, and neither should how callers invoke it. The other override in this file is DoDeleteWord(DynamicObject data). Its data stays as it is, since it has no confusing pair. Any further subclasses that override CustomBindDataToGrid still need a check, so the names stay the same everywhere. No behavioural test is needed beyond confirming that the grid still shows BillNo and the system/class ids.